The cutscene manager doesn't compile in the current build. Several of its using directives point at namespaces the project no longer provides, and the magic-acquisition code stores the BD UI status entry under a type that doesn't match. It needs to build so that battle code can be compiled and tested.

The file imports ALL, GIMMICK.ROOM, EVENT, Common.SaveDataManager, SkillGimmicksValue and Sirenix.OdinInspector. Other files in this effort are dropping the same kind of imports (Odin, Common.SaveDataManager, UtilityQueue), so these namespaces probably no longer resolve. As far as I can tell nothing in this file relies on them, and I still need to confirm that by building. Separately, when a magic is granted, the code indexes GetBDUIStatusPrefabs() by charaData.SEQ and assigns the result to a BDUIStatusPrefab. That collection probably holds GameObjects, so the declaration fails to compile.

I'll delete the dead usings and declare uiObject as GameObject instead of changing BDUIManager's return type, which other callers may depend on. uiObject looks unused after SetDeckBonusStatus, but keeping the indexing means an out-of-range SEQ still fails at the same point. The test is that the project compiles, and that the new BattleDamageTests build against it.